Test classes each reset a hand-picked set of the game's static fields in their constructors. Every new static that a test touches means another entry to remember. Leftover state from an earlier test can make a later one pass or fail for the wrong reason. Each test, and each restart inside a test, should begin with static state as a freshly started program has it.

Right now VehiclesTests sets Modification.isInsideModification to false in its constructor, because a shop left open by an earlier test would keep drivers seated. It also has its own Restart, which disconnects through SteamNetworkManager, runs the host for a second and hosts again. The other test classes repeat the same idea with different field lists. MarketTests and StaffTests clear MarketStall.marketStalls, ShopTests resets Buy_GasArea.staticCost and others, and FuelTests clears FuelTruck.ordered. A disconnect-based restart never resets statics at all. I'd rather have the base GameTest take a snapshot by reflection of every writable static in the game assembly before any game code runs, with generic lists copied, and write it back on construction and on a protected Restart.

With that in place, VehiclesTests can drop both its constructor and its private Restart, and it picks up the base Restart by name. The behaviour worth pinning down is that a vehicle test run after a shop test still sees drivers leave their seats, and that a restart keeps the saved data.